The pile settlement and pile group analysis routines refer to Footing, FootingPile and DesignSection by their bare names in their signatures. These names can resolve ambiguously, or to the wrong type, now that similarly named types exist elsewhere in the project. I want the entry points, such as PerformFEMAnalysisPilegroup, to bind unambiguously to the intended footing and design-section types so the project compiles and callers keep working.

PerformFEMAnalysisPilegroup currently declares F As Footing, DS As DesignSection and SP As List(Of FootingPile) without qualification. The compiler resolves them through whatever imports and modules are in scope. The Footing and FootingPile we mean live in MOD_Footings, and DesignSection lives in MOD_DesignSection. If another namespace or module exposes a type with one of these names, the bare reference becomes ambiguous or binds to the wrong type. Then the ByRef arguments passed in from callers no longer match. The fix that follows the code's own pattern is to qualify each of these types with its module name in the signature. I prefer that over aliasing imports or renaming types, because it is local and does not touch any caller. The body keeps using the same members, since the types themselves do not change.

The same qualification has to go into the sibling routines in this partial module and in MOD_PyPileGroup: SetPileGroupHelicalAssumptionsListForFTstage, PerformPYAnalysisPilegroup, PerformLateralAnalysisOneStage, AnalyzePileCapComplete, CreateTclModel, the LORNETIA routines and AddSlabPostProcessing. Otherwise passing arguments between them could still mismatch. Other bare uses, such as Helical_Analysis_Settings and LoadGroup, probably still need a look for the same kind of clash. The real test is that the solution builds cleanly and that a pile-group FEM run behaves as before.